Loading a .gproj project that has no project configuration crashes the ESDF field lookup with a null dereference. Such a project should instead be reported as having no ESDF data, with a clear message saying the file lacks a project configuration. Also, when deserializing the project fails, no partial result should be processed further.

Today GetESDFFieldsfromGProj reads gproj_data.testBkpProjectConfiguration.SignedESDFFilePath straight away. The comment there assumes the configuration is always present after deserialization, but a project file can deserialize without it, and then the method throws. The fix is to check for a null testBkpProjectConfiguration first. In that case it sets IsDataFetched to false and returns a VerifyESDFResponse with a message about the missing configuration. Returning a response fits better than throwing, because callers already expect a response object plus the ref flag. I should probably check whether any caller reads other fields of the response that would be left at defaults.

Earlier in the file, the catch block that logs the exception and sets valid to false still leaves executedata holding whatever was assigned before the failure. The following "if (executedata != null)" block would then run on that partial data. Setting executedata to null in the catch makes a failed load skip that block.

Tests should cover two cases. A gproj with a null configuration should return the message and leave IsDataFetched false. A load that throws should not reach the executedata != null path.